The sales invoice posting routine is cluttered with casts that do nothing: the invoice is repeatedly cast to its base transaction type or to its own type, service lines are cast up to the transaction line type just to read BaseNet, counter values are cast to int when they already are, and an enum member is cast to its own enum before ToString. This noise makes the ledger, VAT and stock posting logic hard to read and review. I want it tidied so the code says only what it means, with the same postings, numbering and behaviour as today.

The posting routine builds ledger items for each net account, for VAT and for the debtor control total, then builds a customer, numbers and saves the invoice, posts VAT paid under standard VAT accounting, and ships or returns stock per service line. Many accesses to the invoice go through a cast such as ((cTransaction)salesInvoice).ConnectionBroker, and the Save call goes through ((cSalesInvoice)salesInvoice). Since salesInvoice already has InvoiceNumber, Lines, Contact and TransDate used directly elsewhere in the routine, its declared type probably already exposes everything the casts reach for, and the upcasts add nothing.

There is no functional defect here; the need is readability. Casts of a value to its own or a base type make a reader wonder whether some hidden member or conversion is intended, and that doubt slows review of code that moves money between ledgers. The same pattern appears in sibling posting files, where enum members are cast to their own enum before ToString, a cPeriod list element is cast to cPeriod, ContactID is cast to int, and a cNominalList is cast to ArrayList before Clear, so I want to clean the lot consistently rather than leave one style in one file and another next door.

The one risk that matters is member hiding. A cast to a base type is not always a no-op in C#: if cSalesInvoice or an intermediate class declares TransactionNumber, PeriodID, ConnectionBroker, InvoiceID, UserRef, Reference or TransDate with the new modifier, then ((cTransaction)salesInvoice).X and salesInvoice.X bind to different members. Likewise for ((cTransactionLine)line).BaseNet against cServiceLine.BaseNet, and for ArrayList.Clear against any Clear that cNominalList might define itself. Before dropping each cast I need to check the class hierarchy and confirm each member is inherited or overridden, not shadowed. Overridden virtual members are fine either way because dispatch is by runtime type.

The numeric casts need a similar check. Dropping (int) from Counters.InvoiceNo and Counters.LedgerTransNo is only safe if those properties are already int; if either is long or decimal the code will stop compiling, which is at least a loud failure rather than a silent one. The same applies to BankAcct.ContactID in the bank posting file. The enum casts like ((TransactionType)TransactionType.ttCS).ToString() are pure redundancy and the string produced is unchanged; fin is not read again in this method anyway, while finnum keeps its explicit (int) cast because that conversion is real.

I am deliberately not restructuring the routine, introducing a local typed variable, or touching the PostVatPaid double call or the ShipGoods quantity signs. The ((cServiceLine)salesInvoice.Lines[z]) downcast stays, because Lines presumably yields a general line type and the cast there actually selects Stock, Bin and BaseNet on the service line. Keeping the change mechanical keeps review simple: every edit should be a cast disappearing with the expression otherwise intact.

For verification, the existing posting behaviour is what a test should pin down: posting a sales invoice produces the same ledger rows, with the same period, account IDs and amounts, the invoice gets the incremented invoice number and the current ledger transaction number, VAT paid is posted twice under standard VAT accounting, and stock movements carry the line BaseNet with the right sign. Running such a test before and after, plus a similar check on year-end nominal transfers where the list is cleared between populates, would confirm no hidden member was rebound.